The local holding the collective agreements offered for the selected client is called `zur`, a truncated German preposition that says nothing about what the variable holds. Readers of the contract-selection code have to work out its meaning from context. It should get a name that states its role. Behaviour must not change.

In `ModellFenster`, the method that fills `auswahlVertrag` builds a sequence of `Kollektivvertrag` objects. If there is no selected client, or the client has no collective agreements, it takes every template in `speicher.Vorlagen`. Otherwise it keeps only the templates for which `klient.HatKollektivvertrag(v.Name)` is true. It then sorts them by name with `StringComparer.CurrentCultureIgnoreCase` and adds each one to the combo box. The logic is fine. The problem is the name `zur`, which reads like a cut-off word, so I am renaming it to `zurAuswahl` ("for selection"). I am not extracting a helper method, because the expression is only used here.

Because the name is longer, I re-indent the continuation lines of the conditional so they still line up. The variable is local, so its only use is the `foreach` right after it. I still need to check that the rename compiles and that nothing else in the method reuses the old name. The condition, the sort order and the existing comment stay exactly as they are. No new test is needed beyond what probably covers the filtering already: a client with no agreements sees every template, and a client with agreements sees only its own.